The doc comments on ToTitleCase and ToStringLocale in StringExtensions only repeat what the method names and one-line bodies already say. They add bulk without explaining anything. Drop them so the extension class stays lean and readable, and leave behaviour unchanged.

Each method in StringExtensions is one line that calls a framework API. ToTitleCase calls the invariant TextInfo.ToTitleCase, and ToStringLocale formats with "N" plus the decimals under InvariantCulture. The summaries on these two only restate that with an example, such as "wild west" becoming "Wild West". The other comments in this cleanup are being trimmed too. On Hashable, for example, the long summary is being cut down to the essentials rather than deleted. So I am removing these two summaries outright. The methods are self-explanatory, and shortening the comments would still leave text that repeats the method names.

Only comments change. Nothing in the signatures or bodies moves, so callers are unaffected. The new tournament test uses ToStringLocale to compare prize labels, and it should keep working untouched. No new test is needed. The existing ones calling these helpers should still pass.